When the same text markup extension instance is applied to more than one element, for example through a style setter or a template, every element after the first takes over the single instance. The earlier element's binding breaks, and the domain resolved from the first element leaks to the others. Each target element should get its own working binding with its own resolved domain.

At present, ProvideValue in TextBinding overwrites m_targetElement with whatever TargetObject the IProvideValueTarget reports. If WPF reuses the extension for another element, which probably happens with styles and templates, the instance switches to the new element. The first element is left with a binding whose state now belongs to someone else. DomainName is also resolved only once, from the first element's default domain. A later element would keep that value even if its own DefaultDomainName differs.

My fix is that when a different FrameworkElement arrives and we already have one, I build a fresh TextBinding with the same TextId and Format and delegate ProvideValue to it. The copy must not inherit a domain that came from the default lookup, so I track that with a flag and pass null in that case, letting the copy resolve the default for its own element. An explicitly set DomainName is still copied. The check only applies when both elements are non-null. A null target, as during template parsing, still returns this, and the same element calling again is not cloned. A test should apply one instance to two elements with different default domains and check that both display text from the right domain.